There are four faults in the ZX Spectrum emulator. Saved .z80 snapshots, both V1 and V2, lose the interrupt flip-flops and mode. A machine restored from one of them stops running the ROM's frame interrupt, so FRAMES at 5C78h stops counting. On the basic emulator, writes into the 16K ROM area change the ROM. Inserting a second tape while the first is still playing fails to load it. The HTML dump leaves raw "{AddressN}"/"{OpcodeN}" placeholders in the page when fewer than seven opcodes follow PC. Each of these should behave as a real machine or a clean report would, and tests should cover all four.

Today GetZ80SnapshotV1 and GetZ80SnapshotV2 build the header from the memory image, the border colour and the registers. Nothing copies IFF1, IFF2 or IM into the header. The load path already reads the interrupt mode back, but a snapshot saved from a running machine carries default interrupt state. The restored machine then probably sits with interrupts disabled, so the ROM's IM1 routine never runs and FRAMES freezes. I plan a small helper that fills IFF1, IFF2 and InterruptMode on a Z80V1Header and is called from both getters. The V2 header probably derives from V1, so one helper covers both; I still need to check that. I prefer this to patching each getter inline because it mirrors how the register snapshot is already set through SetRegisterSnapshot.

For the test, I run a 48K machine for 150 frames so the ROM has set up IM1 with interrupts on. I save through both formats, round-trip the bytes through Z80Format.Instance.Read, and load them into fresh machines. Then, for the original and both copies, I read the word at 5C78h, run 50 frames, and assert it advanced by exactly 50. Including the original machine proves the baseline assumption, that one interrupt arrives per frame, is sound.

The ROM fault is in BasicZXSpectrum. It constructs a bare Z80Emulator with no ROM region, so stores anywhere below 4000h land. Setting Memory.RomArea to 0x0000–0x3FFF at construction fixes it at the source. Guarding writes in the Spectrum class instead would miss CPU-internal stores. The test runs across all Emulators. It assembles "ld a,5Ah / ld (0001h),a / halt" at 8000h, runs it, and checks two things: PC reached 8006h, so the program really executed to the halt, and the byte at 0001h is unchanged. The other emulator types presumably already protect the ROM; the theory will confirm that.

For tapes, InsertTape just swaps the Tape property. If the previous tape is still marked playing, the LD-BYTES breakpoint probably believes playback is in progress and never restarts on the new file. Calling Stop() before creating the new TapeFile makes insertion reset playback state, and I'll document that on the method. I'm rewriting the existing load test so one machine loads two tapes in a row: the code, then its reverse. Each pass types LOAD "" CODE and asserts IsPlaying plus the loaded bytes. The reversed payload makes sure the second load really came from the second tape rather than leftover memory. The assertion that IsPlaying is still true after the first load matters here, because that is exactly the state the next insertion has to cope with.

In Dump, the loop replaces placeholders only for the instructions it decoded, and the comment admits the rest stay. I'll add a loop from instructions.Count up to 7 that blanks both placeholders, and update the comment. That keeps the page template unchanged and the rows simply empty. The existing dump test already asserts no brace placeholders remain. I'll extend it with RunUntilAddressReached(0x8020), where only four opcodes run from OUT (FEh),A to the JR, then dump again and repeat the regex check.

Edge cases: a machine with interrupts disabled at save time should also round-trip, and the helper copies whatever the flags are. A dump with zero instructions blanks all seven rows.